Several identifiers in the NCS36510 flashing tool and its serial-port helper are misspelled. There is a local in the flash-write loops, the private field that records which oscillator is selected for test mode, and the public method that lists the computer's serial ports. The typos make the code harder to search, read and call correctly, and the public method's spelling leaks to anyone who uses the helper. I'd like the spellings corrected everywhere they appear, including comments, with flashing, test-mode and port-discovery behaviour left exactly as it is today.

Today the flashing routine stores each reply from FlashWritePacket in a local called confrimWrite. It then checks whether the reply is a FlashErrorMessage, and if so drops RTS and throws. The same name is declared three times: in the full-page loop, in the block after setValueIncrement(3), and in the final short-packet block, which also lowers RTS on FlashWriteConfirmSuccess. The CompleteForm partial class keeps the chosen oscillator in a private string, osscilator. oscillatorTM_CheckedChanged sets it to "KHz" or "MHz", and enableTestModeAsync, OscilatorsTM_Click and disableTrimTM_Click compare against it. A comment in enableTestModeAsync repeats the misspelling. In the serial-port class, listAvaialablePorts wraps SerialPort.GetPortNames() and is used in the fallback loop that searches for the MAC port.

Nothing here is a logic fault. The cost is readability and searchability: someone grepping for "oscillator" misses the field entirely, and the port helper's name is awkward to type correctly. The fix is a straight rename. I keep the string values "KHz" and "MHz", the comparisons, the RTS handling and the exception paths unchanged, so behaviour stays identical.

The field spans several partial-class files, so every reference has to move together or the build breaks. That means the declaration, the CheckedChanged handler, the disable handler, OscilatorsTM_Click and enableTestModeAsync, plus the comment that names the field. The confrimWrite locals are each scoped to their own block, so renaming them is purely local. listAvaialablePorts is public. I update its call inside the port-search loop, but I still need to look for any other callers across the project, such as forms that fill a port dropdown, and fix them in the same change. I'm deliberately leaving event-handler names like OscilatorsTM_Click alone. Those are probably wired up by name from designer code, and renaming them safely needs a separate, more careful pass.

Verification is mostly a clean build, which catches any missed reference to the field or the port method. A useful check is that listAvailablePorts still returns exactly what SerialPort.GetPortNames() returns. The oscillator selection also needs a check: choosing the kHz radio should still route enable and disable to the 32 kHz test-mode calls, and the other choice to the 32 MHz ones. For flashing, a run that ends in an error reply should still drop RTS and throw. A successful final short packet should still drop RTS.